ProjectLocation does not build against the current layout of the wrapper code. Its base class and the runtime-class helpers used in its kind-of check are referenced by names that no longer resolve, or resolve ambiguously. It should compile again without any change in behaviour.

ProjectLocation currently derives from Autodesk.Revit.Elements.Instance. It also guards its GeoLocation cast with Native.isKindOf, Native.resolveRuntimeClass and Native.geoLocationClass. The guard tests for null first, because isKindOf reads the object, and the cast depends on the class test passing. The helpers that perform this check probably now live on the internal Module1 class, and the base type I need is probably Autodesk.Revit.DB.Instance. Inside namespace Autodesk.Revit.Site, a partially qualified name like Autodesk.Revit... can resolve against the wrong namespace.

I'll write both references with the global:: prefix, so the base becomes global::Autodesk.Revit.DB.Instance and the helpers become global::Module1.isKindOf and related calls. This removes any ambiguity. A using alias would also work, but FloorType, ContFootingType and other sibling wrappers are getting the same qualification, and I want ProjectLocation to stay consistent with them. The check keeps its order, with null first, then isKindOf, then the cast. A test should confirm that a non-GeoLocation element is still rejected and a null element is still handled as before. I also still need to check that any overrides ProjectLocation has match the members of the new base class.